The sprite conversion code in the ModManagement.Sprite namespace carries small readability warts. A per-frame sprite is named `sprite2`, which says nothing about what it is. A temporary variable is created only to be returned straight away. Nearby files have a redundant using directive and a needlessly qualified type name. These should be tidied so the code reads clearly, with no change in behaviour.

Inside the per-frame loop, the converter builds a Sprite from the atlas texture. The rect flips y, since Rect counts from the bottom, and the pivot is bottom-centre. It then passes the result to `mod.AddSprite` under the name from `layer.GenerateMeshName`. The local is called `sprite2`, which is easy to confuse with the outer `sprite`, whose name feeds the mesh name. I'll rename it `frameSprite`. At the end of the method, the whole-texture sprite goes into `convertedSprite` and is returned on the next line, so I'll return the `Sprite.Create` call directly. I'm leaving the arguments untouched: the rect math, the centred pivot for the full texture, `pixelsPerUnit`, and the null-texture fallback to zero width and height. All of these keep their current behaviour.

Alongside this, the mesh generator's `Generate` signature spells out `Unity.Mathematics.int4[]` while already using `int2` unqualified. That suggests the namespace is imported, so plain `int4[]` is consistent. That file also sits in ModManagement.Sprite, so the qualification probably does nothing. In the internal file I'm dropping `using ModManagement.Sprite;`, which looks unused there. I still need to confirm it compiles without the import. No new tests are needed. The existing conversion tests should pass unchanged, with the same frame rects, pivots and mesh names as before.